The drawer-menu navigation step in the UI tests is kept with the general-purpose `Flow` helpers, even though the drawer (`menuButton` plus `left_drawer`) belongs to the player screen. Tests that open the About, Lusher test, genres, search or player screens through the drawer should call that step from the player-screen helper instead. This keeps screen-specific actions grouped with the screen they act on.

At present `Flow.Menu(row)` taps `menuButton` and then picks the given row in `left_drawer`. It sits next to the screen-agnostic helpers `Launch`, `At` and `Title`. The drawer is a player-screen control, so I'm moving this step to `PlayerScreen.Menu`. Every caller has to switch over, and there are several: in this file the genres jump with row 3 and the Lusher test jump with row 2; in the navigation tests rows 0 through 5. Once the call sites are converted, I delete `Flow.Menu` rather than leave a forwarding alias, so that only one way to reach the drawer remains.

`PlayerScreen.Menu` should probably keep the same behaviour, a tap followed by `PickRow`. That matters because tests call it from AboutApp, LusherTest, ChooseGenres and Search too, so it must not assert that the player is on top. I still need to confirm that `PlayerScreen` exists with that signature. One navigation test deliberately calls `Phone.PickRow("left_drawer", 5)` directly, and I'll leave it as it is. No new test is needed: the existing assertions on `Flow.At` after each drawer pick, and on `Phone.Screen.Task` after several of them, already pin down that the behaviour has not changed.